Relocating the data-service collection type into the Api namespace, and adding new generated Api types, leaves the report-template JSON builders fragile: short relative references like `Core.RestApi` may no longer resolve as intended. Deserialising IPO condition `ExchangeTypes` must keep compiling and still produce the expected collection.

Inside `ValvaTo.Select.Api.Extractions.ReportTemplates`, the `ExchangeTypes` case casts the converter's result to `Core.RestApi.DssCollection<string>`. C# resolves that `Core` by walking outward through the enclosing namespaces, so it only lands on `ValvaTo.Select.Core` as long as nothing called `Core` sits nearer, for example under `ValvaTo.Select.Api`. As the Api namespace gains types and namespaces, that lookup is probably at risk of binding to the wrong place or failing. Writing the full `ValvaTo.Select.Core.RestApi.DssCollection<string>` removes that dependence. I prefer it to a `using` alias, which would be a new name to keep in step across files, and the neighbouring builders already spell names out in full. Only the type name in the cast changes. The converter still receives the existing `ObservableCollection<string>` and must return a `DssCollection<string>`, or the cast throws.

The same edit already appears on `Headers`, `Trailers` and `ContentFields` in the IPO report template builder. The `Schedules` casts in other builders now point at `ValvaTo.Select.Api.DssDataServiceCollection`. Any other `Core.`-relative references still need a search. A test should deserialise a condition JSON with `ExchangeTypes` and check that the strings arrive in a `DssCollection<string>`.